Marking someone as a friend or foe has no visible effect when a node is loaded. Writeup bylines and the author list do not show the Friend or Foe styling. Foes in the linked-node list are never styled as foes either. Loaded pages should show who is a friend and who is a foe.

The friends and foes lists in Client.Configurations hold author titles as strings. The writeup renderer checks Friends.Contains(this.author) and Foes.Contains(this.author), which pass the author object rather than its title. So the byline probably never matches and always falls back to the NodeIdLink class. The author list makes the same mistake with Foes.Contains(temp.Author). In the E2Link list, the else-if branch re-tests Friends instead of Foes, so the Foe branch can never run. I'll compare against .Title in each place and point that second branch at Foes. I'll also reword its comment to mention both lists. I'd rather not add an overload or change what the lists store, because the titles are what gets saved and shown.

The existing friend/foe test should reload "Lighthouse" after each toggle. After befriending bob, it should see the Friend byline linking node_id=2002. After turning bob into a foe, it should see a Foe-class link to #author_bob and a Foe byline. Those checks also show that bob is dropped from Friends, so the Friend branch no longer shadows the Foe one.